Each barcode row in the HTML bill creates a barcode image, turns it into a base64 string, and then never disposes it. A bill with many barcodes, or many bills rendered in one process, leaks GDI handles and memory. Release each image once it has been encoded.

Right now the barcode row render returns early with BarCodeEmptyHTML when barType is UNKNOWN. Otherwise it uses a ternary: a non-empty text goes to GenerateBarCode, the result goes straight into BitmapToBase64String, and the string is wrapped with ImageHtml.FillWith. The image comes back as an Image, which is disposable, but nothing keeps a reference to it, so its native resources stay around until the finalizer runs. That is unpredictable, and under load it is enough to exhaust GDI handles.

I'll turn the ternary into an if block so the image can sit in a using statement. The return happens inside that scope, which is fine: the base64 string is already fully built before disposal. I'm not changing BitmapToBase64String so that it disposes its argument, because it is an extension method and other callers probably still need the bitmap afterwards. I still need to check that. The empty-text path and the UNKNOWN path still return BarCodeEmptyHTML. The existing catch block still handles any exception, and if GenerateBarCode throws, using has nothing to dispose. A test should confirm that the rendered HTML is unchanged for valid text and that empty text still gives the empty placeholder.